The project no longer compiles after the cloud-builder types moved into the TELVOVIO.ClanOfTheCloud namespace. Imports now point at names that are classes, not namespaces. This file should build again, and GetRemoteKey should still find the key for a remote localized text.

This file imports TELVOVIO.ClanOfTheCloud.CloudBuilder_GameObjects as a namespace. Other files now bring CloudBuilder_GameObjects in with "using static", so it is a class. That import breaks the build. Nothing here seems to need its members, so I will drop the import and not turn it into a static one. The second spot to fix is in GetRemoteKey, which calls m_remoteLocalization.Values.Contains(a_text). The loop over m_remoteLocalization.Keys as strings suggests m_remoteLocalization is a LitJson JsonData used as a dictionary. If so, its Values probably does not resolve to anything with a usable Contains for a string.

I will not add a file-level System.Linq import, which could change how other calls in this manager resolve. Instead I cast m_remoteLocalization to System.Collections.IDictionary, cast its Values to JsonData, and call System.Linq.Enumerable.Contains with the full name. a_text then probably converts to JsonData implicitly, and the match relies on JsonData equality. That equality still needs a look to confirm it compares string values. A test should check that a known localized value returns its key, that an unknown text does not match, and that a null m_remoteLocalization is still handled.